Closing a video ad right after asking for it, before the show has actually started, still goes wrong. Audio volume, pause state and time scale get reset to stale values, and the show can still start a moment later and hide the menu. Closing at that point should leave everything as it was, both at that moment and afterwards. Loading the ad image should also fetch its texture only once.

Today `Close` hides the image and canvas and then calls `StopShow` without checking anything. `StopShow` writes the saved `volume`, `audoListenerPause` and `timeScale` back and reactivates `objects` from `states`, even when the show never captured them. If the show begins through a delayed `DoStartShow`, as it probably does, that pending call still fires after `Close` and takes over the scene. `ShowProgress` also loops with `while(true)`, so it keeps updating the label after the canvas is gone. I'll treat `objects` as the marker that state is held: `StopShow` returns early when it is null and clears it after restoring. This makes a second call harmless. `Close` cancels the pending `DoStartShow`, and the progress loop runs only while `adCanvas` is active. That is simpler than adding a separate flag. Other callers of `StopShow` still need a look to confirm the null guard suits them.

Each read of `w.texture` probably produces a new texture, so both the ad image code and the test scene should read it once into a local. The test calls `ShownUnskipableVideo` and then `Close` straight away, waits a few frames, and checks that the menu is still active, the volume stays at 0.75 and the time scale is unchanged.